The generated set-piece test level does not properly exercise the birdemic mode. That mode is meant to scroll up to a scroll limit marked on the map, but set piece 1 has no such marker. Its birdemic start also does nothing to wait for the mode to be active before scrolling. As a result, the riding modes' scroll-up behaviour is never really tested. The generated data should give those modes a scroll limit to reach and start the scroll once birdemic is running.

The data generator builds each set-piece map from the Starts table. Every entry holds an index and a mode command. The commands become "#m" script labels, each ending in "end". For setpieces1, a pad string adds extra actors and props after the shared five monsters: a babe for the activator, ten mummers for the mashup cast, and a map prop with flag 61 that is the boat the boat modes carry. Entry 13 is just "birdemic". Nothing places a scroll limit, so a riding mode that wants to scroll up has no target.

I will append another map prop, "m 47 8000 -1000", to the setpieces1 pad. In the other generator, the mapprops table gets a matching entry that maps value 47 to MAP_FLAGS_SCROLL_LIM, next to the existing 61 → MAP_FLAGS_MOAT entry. Without that entry the prop would probably carry no meaning. I also extend the birdemic start to "birdemic;flagwait active;setflag scroll", so the script waits until the mode reports active and only then triggers the scroll. Setting the flag right away could fire before the mode is ready.

The prop goes in the pad and not in the shared actor string because only setpieces1 runs these modes, the same reason the boat lives there. The negative y keeps the limit above the play area, so the scroll has real distance to cover. I still need to check that the script interpreter accepts "flagwait" and "setflag" with these arguments. A test should confirm that the setpieces1 output contains the flag-47 prop and the extended birdemic label, and that the other set pieces stay unchanged.